The tag-testing routine uses bare literals, -1 for "any tag type" and 0 for the RS485 address it talks to. Readers have to guess what these mean. I'd like them replaced with descriptive names so the code explains itself, with test behaviour exactly as it is now.

Right now the tag test looks up its test info with GetTagTestInfoIndex(ApparelType, -1) and opens the link with new RFID_RS485(SrcAddr, 0). The -1 is probably a wildcard meaning no particular tag type, and the 0 is probably the broadcast or operation address. Nothing in the call says so. This is the same kind of clean-up as the corner constants elsewhere, which are really arc diameters and are named as diameters. I would rather name the values than add comments. TagTestInfo.TagTypeAny keeps the wildcard next to the tag-info type it belongs to, and m_OpBroadcastAddr keeps the address with the class's other fields.

The main risk is that the rename quietly changes behaviour. TagTypeAny has to equal -1 and m_OpBroadcastAddr has to equal 0. Each also needs a type the parameter accepts, so no implicit conversion changes the value. I still need to check whether these names already exist with those values, and whether other callers pass the same literals and should use the names too. A test should confirm that the same test-info index is chosen and that the RS485 frames carry the same address as before.